When the benchmark program crashes during a diagnostic run, the run fails, but no crash problem is recorded, unlike a crash in a standard run. Benchmark crashes should show up as an app-crash problem too, so the outcome is consistent and visible.

In DiagnosticSession the benchmark has its own way of ending. After pumping the tail, it checks _proc.ExitCode. A nonzero code throws InvalidOperationException with the localized "session.failure.crashed" message, and nothing else happens. The standard path, judging by the existing Run_ProgramCrash test, notes the crash as a problem. Because the benchmark branch bypasses that, its crash only reaches the run as a generic failure. My fix is to build the message once, pass it to Note("app.crash", why, true), and then throw the same message. That keeps the failure behaviour and the text unchanged. Folding the benchmark into the standard crash handling would be more invasive, since its envelope logic really is different.

For the test, I extend Run_ProgramCrash with a bench flag. When it is set, there is no app id. I set the "benchmark" program to LiquidBenchmark via programs.set and plan "benchmark" with restart false. The test should pin that the run fails and that an app.crash problem is recorded. A benchmark-with-restart case probably doesn't apply, so I leave it out.